The ShowImage page code that builds the image list and category dropdown is hard to read because its local names mislead. The result of the stored procedure call is named like a DataTable, though it is an array of rows. The map from image path to category code is called a directory. The map from category code to category name has a throwaway "temp" name. Anyone filtering by category or debugging the page has to work out what each one holds. I want names that say what each collection contains, with the rendered page and its error behaviour exactly the same.

Right now the page load runs Proc_Zjgb and calls Select() on the returned DataTable, which gives a DataRow array, and stores it in `dt`. From those rows it builds two dictionaries. `dir` is keyed by wzlj, the image path, with zzbh as the value. `dirTemp` is keyed by zzbh with zzname as the value. The first key of `dir` becomes the img src. Every entry of `dir` becomes an li whose class is "li" plus the zzbh. Every entry of `dirTemp` becomes an option after the "全部分类" entry. None of that logic is wrong. The trouble is that `dt`, `dir` and `dirTemp` describe the wrong thing. In particular, `pair.Key` being a path and `pair.Value` being a category code is not clear from the name `dir`.

I rename them to `rows`, `paths` and `categories` and leave the method's structure alone. I could reshape the data, for example into a typed list, or flip the first dictionary to key on zzbh. But the existing comments describe exact behaviour I must not disturb. A path under two zzbh values throws from ToDictionary, and so does a zzbh with two zznames. The catch then reports it. With no rows, the src stays "" and no links are written. Keying and ordering depend on these particular dictionaries, so a pure rename is the only change that keeps them all. The loop variable `key` over `paths.Keys` now reads naturally as a path, so I leave it.

Besides the three declarations, every use has to follow: the LINQ Select calls that read from `rows`, the foreach over `paths.Keys`, the foreach over `paths` that writes the li items, and the foreach over `categories` that writes the options. Calling the array `rows` also keeps the DataTable.Select that produces it apart from the LINQ Select that reads it. This matches the other renames going through the project, such as `userList` and `memberCount`.

A test should pin down that the output is byte-for-byte the same for a given procedure result. That means the same img src, the same li markup and classes, the same option list, an empty src with no rows, and the same caught error for a duplicate path or a conflicting zzname.